The period-type enum in ZvitInterface has picked up many aliases for the same value. Call sites write the monthly period as MONTHLY, Montly, Mounth, ptMonth, perMonth or M. Quarters and years have the same problem, and so does the "no period" value. Nobody can tell which names mean the same thing, and the misspellings keep getting copied. I want one clear, correctly spelled name for each period type: Month, Quarter, Year and None. Every caller should use those names, and behaviour must not change.

In this processor, EPeriodType.MONTHLY is used in four places. The first builds a BlockDocResource for each auto-processed primary document, with the date defaulting to DateTime.Today when DocDate is null. The other three pass MONTHLY to PeriodInfo.GetPeriodAnsiName to produce the period text in the success message, the "not sent" message and the exception message for sending to a contractor. Every one of these wants the monthly period, so each becomes EPeriodType.Month. The date fallback and the message templates stay exactly as they are.

The cause sits in the enum. Other code names the same concept MONTHLY, Montly, Mounth, ptMonth, perMonth and M. Quarters are K or pdqrt, years are Annual, Yearly or pdyer, and the no-period value is ptUndef or ptNone. I am collapsing these to Month, Quarter, Year and None. I am not keeping the old names as obsolete aliases, because aliases are exactly what produced this mess. Removing them makes the compiler point out every caller that still needs updating, which is why many files move together. One thing needs care. Ptundef and ptNone both become None, and EPeriodType.Annual, Yearly and pdyer all become Year. Before deleting any alias I have to confirm it really had the same underlying value as its replacement. If it did not, the rename would quietly change stored PERTYPE comparisons, such as the cast to int against the PERTYPE column in the RNN export check, or the pertype != None guard in the restore code.

Callers that persist or compare the numeric value also need a check that the integers are unchanged. PERTYPE is read from database rows and from user config, and old stored values must still map correctly. Anything that serialises the enum by name, through ToString or Enum.Parse, would break on the rename. Each such place needs a look, because config saved under an old name would no longer parse. One consolidate settings loader falls back to Year in its catch handler, so a failed parse there would silently turn into Year rather than raise an error.

A test should pin the numeric values of Month, Quarter, Year and None to what MONTHLY, K, Annual and ptUndef held before. It should also check that GetPeriodAnsiName produces the same text for a monthly date, so the contractor message output does not change.